When line discounts are entered as a percentage, the discount typed on an invoice line is not the one that gets stored. The line keeps a figure based on whatever discount it held before. The stored line discount should follow the value just entered, as it already does for item-price discounts.

In the line-edit handler, the ItemPrice branch assigns the freshly read cDiscount to InVline.cDiscount. The other branch passes InVline.cDiscount into EZMisc.CMisc.DiscountPercent together with cUnitPrice and the integer quantity, so it converts the line's old stored discount. The entered value never reaches that branch. On a first edit the result is built from whatever the line started with, probably zero. On later edits it keeps reworking the previous result instead of the user's new input. The fix is to pass cDiscount into DiscountPercent, which keeps the two branches parallel. I leave the total shown in tbcPrice as it is.

The related printing work (lines printing their stored price, and the header carrying cDiscount and cNikuyMasBaMakor) relies on this stored discount being right. A test should set a percent-type line, enter a discount, and check that the stored discount comes from that input. It should then change the discount again and confirm the earlier value has no effect.